Several members of the XElement wrapper in the Crestron.SimplSharp.CrestronXmlLinq namespace build a result, store it in a throwaway local, and then return it. These include the FirstAttribute getter, Load from a reader, and both Parse overloads. The extra locals and blank lines add noise. The code should be tidied so each member returns the wrapped value directly, with no change in behaviour.

Today the FirstAttribute getter checks whether the wrapped System.Xml.Linq.XElement has a FirstAttribute and returns null if not. Otherwise it builds an XAttribute wrapper into a local `attr` and returns that. Load follows the same pattern: after the null check on the reader, it loads into `ex` and then wraps it. The two Parse overloads put the wrapped result into `rslt`. None of these locals is used for anything else, so I fold each one into a single return of the constructor call.

This is purely cosmetic. The null guard on FirstAttribute stays, the ArgumentException for a null reader stays, and the same constructors get the same arguments in the same order. Exceptions from the underlying Parse or Load therefore surface exactly as before. I'm leaving the odd mix of tabs and spaces alone to keep the change small. Existing tests should keep passing unchanged. If any are missing, they should check that Parse with and without LoadOptions returns a wrapper, and that FirstAttribute is null for an element without attributes.